When saving joint job properties for inspection equipment, a failed job-property write is reported as success. The recursive save then carries on with the next report number. A failure should stop the save and reach the caller with the real result, so callers don't think data was persisted when it wasn't.

SaveJointJobPropsStart walks the enumerator one report number at a time. It recurses from inside the SetJobProps callback, so members save in order, and completeCallback(Success) fires only once the enumerator runs out. That callback currently ignores pcResult and always recurses, so an error from one member is dropped and the rest keep going. Further down, another SetJobProps callback passes JobPropServiceResult.OK to saveResult no matter what came back. Both spots throw away the service's answer.

In the recursive path I'll check pcResult against OK. If it is anything else, I call completeCallback with that result and return instead of recursing. That stops the chain at the first failure, and nothing later is written. I'm not collecting errors and continuing, because the save is sequential, so the first failure should end it. In the other path I just forward pcResult to saveResult. Callers of saveResult and completeCallback probably need a look to make sure they handle non-OK values. Tests should check that a failing SetJobProps stops further calls and that its result, not Success or OK, reaches the callback.